Data tunnelled to the COM port comes out truncated or shifted. When pre-cached data is forwarded, or any caller enqueues part of a buffer, the wrong slice of bytes is written. The port should receive exactly the requested bytes in the right order.

EnqueueToComPort(buffer, start, end) puts bytes from start up to end, treating end as an exclusive index, and its comment says so. Callers pass a count, though. The pre-caching path calls it with 1+offs and num after UDLCache.CheckPreCaching(buffer, 1, len-1, ...). That means bytes from index num onward are cut off, and nothing is sent at all whenever num is not larger than the start position. The extra 1 also looks wrong: offs is probably already an absolute index into buffer, because the search starts at 1. I still need to check that against CheckPreCaching.

Callers consistently think in counts, so I'll change the method to match them instead of adjusting every call site. It will loop from start to start + end, and the comment will say end is a count. The pre-cache call then becomes offs, num. Every other caller of EnqueueToComPort still needs a look to confirm it passes a count. A test should check that forwarding a pre-cached block enqueues exactly num bytes beginning at offs. It should also check that a zero count enqueues nothing and that a slice ending at the buffer's end is sent without reading past it.